When an editor crashes, its recovery record for the document stays behind, and today any kept record makes "save as" over that document impossible. The user is then told the document is in use even though no editor has it open anymore, and cannot save over it or take the name back until the record is cleared. A record should only block saving over a document while the editor that left it is still running. A leftover record from a dead editor should not block anything. Recovery of the document must still work.

Right now `CanSaveAs` is simply the negation of `Contains`. Any record found through `RecordsOf(fileKey)` blocks saving over the document, whatever the state of the editor that wrote it. Each record already stores the writer's process id, read from the `ProcessId` attribute, so the manager has what it needs to tell a live holder from a leftover one. The fix is to have `CanSaveAs` refuse only when some record's process is still running.

I want the liveness check to be injectable. The tests drive fake editors whose process ids mean nothing to the operating system, so the constructor takes an optional `Func<int, bool>`. When none is passed, it falls back to a private check that asks `Process.GetProcessById` and then `HasExited`, and treats the `ArgumentException` thrown for an unknown id as not running. A recycled process id could make a dead record look alive, but that only errs toward blocking, which matches today's behaviour. I am deliberately not changing `Contains`. The record still exists, so recovery can offer it. The interface's doc comment for `CanSaveAs` should say "running editor", and the test hosts that build the manager should pass their editor factory's `IsRunning`.

The cloud-files test needs to pin this down. It should make the editor exit with a crash code, so the record survives, and capture that record. The rename dialog should then refuse a name the folder already holds and accept a new one, which it previously could not. After the renamed item is deleted, the record should be gone. I also want a check that a record whose process is still running keeps `CanSaveAs` false.